The seconds-to-text helpers in Tools still spell out 3600, 86400 and 60 inline, even though the same code already divides by a named minutes value elsewhere. Readers must work out what each number means, and the two overloads could drift apart if one copy is edited and the other is not. Please make both helpers use named time units throughout. This is part of a wider readability cleanup. Output must not change: the same thresholds, the same day, hour and minute splits, and the same strings and null part2 for any input.

Both formatting methods branch on timeSec the same way. Above an hour they split into either days plus hours or hours plus minutes. Above a minute they round up and split into minutes and seconds. Otherwise they fall through to the short form. The upper branches compare against the literals 3600 and 86400 and divide by 3600, 86400f and 60. The minutes-and-seconds branch already uses minSecs, as in t/minSecs and m*minSecs. So one function mixes a named unit with the bare numbers for the same quantity. The second overload, SecondsToString with part1 and part2, repeats the same arithmetic, which means every literal appears twice.

I plan to replace each literal with a named unit: minSecs for 60, plus hourSecs and daySecs for the other two. I still need to check whether hourSecs and daySecs are already declared next to minSecs. If they are not, I will add them the same way. I am not pulling the branching into a shared helper. The two methods produce different output shapes, one building a localized label string and the other splitting into two parts. Merging them would be a behavioural refactor, and this pass is only meant to improve readability. The multipliers 24 and 60 inside the h and m calculations stay as they are, because they count hours per day and minutes per hour, not seconds.

The main risk is numeric. minSecs is clearly an int, since it divides the int t to produce an int m. If the new constants are ints too, timeSec/hourSecs and timeSec/daySecs are still float divisions, because timeSec is a float. Losing the f suffix on 86400f therefore changes nothing. The comparisons stay strict. Exactly 3600 still takes the minutes branch, and exactly 86400 still takes the hours-and-minutes branch. The existing comments, such as 90000 s giving one day and one hour, and 5400 s giving one hour and thirty minutes, should still hold without edits.

A test should fix the outputs of both overloads at the boundaries before and after the change: 60, 61, 3600, 3601, 5400, 86400 and 90000. It should also cover 119.5, which must still render as "02:00" because of the ceiling applied before splitting. It should assert that part2 is null for inputs above a day and that minutes are zero-padded in the hour case. Running both long and short labels for the first method would catch any mix-up between the hour and day constants.